Some helpers in this utilities class are hard to read because their variable and parameter names say the wrong thing. In ExtractIcon, the array named lIconLarge holds the small icon whenever a small icon is requested, and a comment has to explain the swap. TreeViewContainsNode takes aNode1 and aNode2, so callers cannot tell which argument is meant to be the ancestor without reading the body. The names should describe what each value actually holds, so the code can be read and called correctly. Behaviour and public signatures must stay exactly as they are.

ExtractIcon keeps two single-element IntPtr arrays, lIconSmall and lIconLarge, and passes them to NativeMethods.ExtractIconEx. That call takes the large-icon array first. When aLarge is true, lIconLarge goes first. When aLarge is false, the arrays swap places, so lIconLarge receives the small icon. The rest of the method reads only lIconLarge to check the handle and clone the icon, and the finally block destroys both handles. The logic is correct, but the names contradict what the values hold, and the comment exists only to explain that contradiction. The fix is to name the arrays for their role, not their size. lIconRequested holds whichever size the caller asked for, and lIconOther holds the size that wasn't asked for. The comment then only needs to say that ExtractIconEx takes the large array first.

I could instead have kept size-based names and branched after the call to pick the right array. That would add a branch and a second place to get the size wrong. Role-based names keep a single read path. While I'm in the method, I'll return the cloned icon directly instead of through the temporary lIcon. The finally block keeps destroying both arrays, now listed as lIconRequested and lIconOther, so the handle for the unrequested size is still released on every path. The comment about Icon.FromHandle not owning the handle stays accurate.

In TreeViewContainsNode, aNode1 is the candidate ancestor and aNode2 is the node whose parent chain gets walked. I'll rename them to aParent and aNode and update the XML summary to match. Its meaning doesn't change: it is a strict-ancestor test, a node does not contain itself, and a null aParent matches nothing because Parent.Equals(null) is false. The recursion already passes the first argument through unchanged and moves the second up one level, so only the names change. Callers pass these arguments by position, so the rename shouldn't break them. Any call that uses named arguments would break, so it's worth a search for aNode1 or aNode2 used as argument names.

A test for ExtractIcon should request both sizes from a file that has an icon. It should assert that the returned icon matches the requested size, which shows the arrays still line up with the call's argument order. For TreeViewContainsNode, a test should pin four cases: a direct parent returns true, a grandparent returns true, the node itself returns false, and a null first argument returns false.